Two local variables in CyrizaLauncher have unclear names. The counter in the argument-quoting routine is called `num`, which says nothing about its role, and the unwrapped exception in the script-running code is spelled `iner`. Both slow down readers of code that is already subtle. The names should describe what they hold, and behaviour must stay exactly the same.

The quoting routine walks the argument one character at a time and counts consecutive backslashes in `num`. On reaching a non-backslash it writes `num * 2 + 1` backslashes if the character is a quote, otherwise `num`, then resets the count and appends the character. At the end it writes `num * 2` for trailing backslashes so the closing quote is not read as escaped. The comments already talk in terms of backslashes, but the variable name hides that this is a run length. In the catch around the script invocation, `iner` holds `tie.InnerException ?? tie` and is rethrown unless its type name is "ExitException". The spelling reads like a typo.

I'm renaming `num` to `backslashes` and `iner` to `inner` and leaving everything else alone. Both are locals, so every use sits inside its own method: the counter's increment, both append branches, the reset and the trailing append, and the exception's declaration, type check and throw. Nothing outside those methods needs to change. Since the logic is untouched, existing tests of quoting (embedded quotes, trailing backslashes) and of script exit handling should pass unchanged. If such tests are missing, they would be worth adding to pin down behaviour before any later edits.